In the baseline and top-N attachment data code, local names mislead the reader. The schema element taken from the filter is called `value`, while the number actually read for each entity is called `num`. Rename them so each name says what it holds, and match the sibling baseline and top-N collectors. Behaviour must not change: the accumulations and top-N lists stay the same.

In `GetData`, `_filter.SE` goes into a local named `value`. Its `GetData(entity, out num)` fills a `long` that is added to the accumulation for the entity's `CategoryID`. In the top-N method, `_filter.SE.GetData<long>` fills `num`, which becomes the `Value` of a `DlpUser.TopN`. So the word "value" points at the wrong thing, and the real per-entity value has a generic name. I name the schema element `se`, after the `SE` property it comes from. That frees `value` for the long, which is also what it ends up as in `TopN.Value`. A longer name like `schemaElement` would work too. But `BaselineData`, `TopNCollectData` and `TopNCollectDataAtta` have the same pattern and should get the same names, so one short convention reads most consistently.

This is only a rename. The `out` parameter usage stays, and so do the generic versus non-generic `GetData` calls, the category filtering and the sorted-list keying by `Sender`. The only risk is a name clash: `value` must not already be in scope in these methods, which I still need to check in each file. No new behaviour needs testing. Existing tests should still give identical accumulations and top-N results per category and per sender.